The counter voice edit dialog in the timetables screen no longer builds. The domain model it edits now lives under the Gallerio.Zenrinia.DomainModel namespace, and the counter voice type and interval type enums it exposes have been replaced by their "2" counterparts. The dialog still names the old, partially qualified domain type and the old enums. Users need to keep opening the dialog, picking a base voice, a counter voice type and an interval type, and having their edits land on the counter voice they opened, with validation and localized labels working as before.

Today `CounterVoiceEditDialog` refers to the edited entity as `DomainModel.Timetables.CounterVoice2`. That is a partially qualified name, and it resolves only because the file sits inside a `Zenrinia...` namespace, so `DomainModel` is looked up relative to it. The same name appears in the `_closedCallback` field and in both parameters of `Show`. The two drop-downs for counter voice type and interval type are typed on `CounterVoiceType` and `CounterVoiceIntervalType`: the `AsDropDownList` generic arguments, the `Validate` expressions and the `ValueChanged` callbacks all use them.

The domain model has moved. `CounterVoice2` is now reached as `Gallerio.Zenrinia.DomainModel.Timetables.CounterVoice2`, and its `CounterVoiceType` and `IntervalType` properties are probably typed on `CounterVoiceType2` and `CounterVoiceIntervalType2`. The relative `DomainModel.Timetables` name stops binding to the right type. The expression lambdas `() => Model.CounterVoice.CounterVoiceType` no longer convert to `Func<CounterVoiceType>`, and the lambdas that assign the callback value back into the model hit the same mismatch. Nothing in the dialog's behaviour needs to change. Only its type references are stale.

I'm writing the full `Gallerio.Zenrinia.DomainModel.Timetables.CounterVoice2` at each use rather than adding a using directive or an alias. The file already uses the qualified form for this type, so this is the smallest edit that keeps that shape. It also avoids any clash between the similarly named `Zenrinia` and `Gallerio.Zenrinia` namespace roots when a short name is resolved. For the enums, the bare names `CounterVoiceType2` and `CounterVoiceIntervalType2` are enough, provided the existing usings cover the namespace they live in. I still need to check that the using list at the top of the file brings that namespace in. The sibling overtime rounding band dialog gets the same treatment: it moves to `ClockingRoundingType2` and spells out `Zenrinia.Commons...`, so this is one consistent sweep across the timetable dialogs.

The dialog's drop-downs must stay type-consistent with `CounterVoiceEditDialogModel`. `Data` is bound to `Model.CounterVoiceTypes` and `Model.CounterVoiceIntervalTypes`, so those lists have to become `TypedValueLabelItem<CounterVoiceType2>` and `TypedValueLabelItem<CounterVoiceIntervalType2>`. The model's `CounterVoice` property and its constructor must take the fully qualified `CounterVoice2`. If either side is left on the old types, the `AsDropDownList` generic component gets mismatched `Data` and `Value` and fails at render or compile time. Callers of `Show` and anyone passing a `closedCallback` must also hand over the new `CounterVoice2`. That is probably already true if the domain type itself moved, but the call sites still need a look.

One edge case: `UtilAppLocalization.GetEnumTranslationLabels<T>` probably derives resource keys from the enum type or member names. If it keys on the type name, the "2" enums may need their own translation entries, or the drop-downs will show raw member names. That needs checking. I'm leaving the sequence numbers, attribute names and the focus-reset logic in `Show` exactly as they are. The async void `Show` and its callback-only outcome also stay as they are.

A test should render the dialog with a `CounterVoice2` and check three things. Both drop-downs should list every member of `CounterVoiceType2` and `CounterVoiceIntervalType2` with localized labels. Choosing a value should write it straight into the same `CounterVoice2` instance passed to `Show`, since the model keeps it by reference. `closedCallback` should receive that instance. A validation check should confirm that the `Validate` expressions still map errors onto the `CounterVoiceType` and `IntervalType` fields.